In the bar/cube painting code, the flag that records whether the current gallery is Cube is named `burg`. The name says nothing about what it holds, so the clamping branches that use it are hard to follow. Rename it to something self-explanatory without changing any drawing behaviour.

The local boolean is set from `paint.m_attributesThis.gallery == Gallery.Cube`. It gates two branches, one for horizontal scales and one in the `else if` for vertical ones. Each branch replaces `yLow` with `yCube`, clamped between `m_minYPix` and `m_maxYPix`. The name `burg` is unclear, and a reader has to scroll back to its assignment to learn that it means "this is a Cube gallery". `isCube` matches the usual boolean naming style and reads naturally next to the existing Cube comments.

This is a pure rename inside one method. Only the declaration and its two uses need updating. I should check that nothing else in the method already uses `isCube`, because a clash would stop the method compiling. Other gallery files get similar renames for vague locals (`res`, `i`), so this fits the same cleanup. No test needs to change. Existing cube and bar rendering, including the case where clamping makes `yLow` equal to `yHigh` and nothing is drawn, should behave exactly as before.